Each report window, such as the visitors and employee reports, carries its own click handler and printer field just to make its print picture print. This copied wiring is easy to forget on a new report. Printing should be connected in one shared place. Clicking the print picture should still print the grid as shown, and still warn when no printer is available.

Right now VisitorsReport keeps a readonly ReportPrint field, builds it from printDocument, lblTitle and dgvReport, and has a pctPrint_Click handler that calls Printer.Print(). The designer file hooks that handler to pctPrint.Click. EmployeeReport repeats the same pattern. ReportPrint already subscribes to the document's BeginPrint and PrintPage events in its constructor, so it makes sense for it to take the picture box as well and subscribe to its Click there. Its Print method, which catches InvalidPrinterException and shows a warning, becomes the body of that click delegate.

After that change the form no longer needs the field, the handler or the using System line. The constructor call is kept only for the subscriptions it sets up. The designer line for the Click event has to go, or the project won't compile. A test should open a report from the criteria form, swap in a PreviewPrintController, press pctPrint, and assert that the shown rows fit on exactly one preview page.